The poker-style games each describe a player's betting action (blinds, call, check, fold, raise, all-in, none) with their own separate enum, and the names are opaque: `vq` in PointGame, `nz` in Game5, `oo` in the Game4 chip widget. Reading or changing the chip and action-label code means first working out what these types mean. The same idea is also spelled differently in places, such as SMALL_BLIND versus MIN_BLIND. I want one clearly named action type used everywhere. What each action displays, and how it indexes the chip tag arrays, must stay exactly the same.

Today this PointGame chip class takes a `vq` for every action. `SetChips` and `UpdateChips` are identical. Each calls `ShowActionText(action)`, replaces `_curTotalChipsCount` with the given count, and refreshes. `ShowActionText` and `SetActionText` are also duplicates. They put "FOLD" or "CHECK" into `m_CheckAndFoldShowText` and clear it for every other value, including MIN_BLIND, BIG_BLIND, CALL, NONE, RIASE and ALLIN. The add and clear paths call `ShowActionText(vq.NONE)` to blank the label when chips are added or when the total is zero or less.

The problem is naming, not behaviour. `vq`, `nz` and `oo` all carry the same set of betting actions, yet nothing in their names says so. Game5 also uses SMALL_BLIND where the others use MIN_BLIND. I plan to retype every signature, field and case label to one shared `JetType`. That covers `SetChips`, `UpdateChips` and both text methods here, `mChipType` with `ShowModeByType`, `UpdateModeByType` and `UpdateModeImg` in Game5, and `bjuo`, `lkr`, `bjun` and `lkq` in `UIGame4PlayerChip`.

I considered keeping the per-game enums and adding conversion helpers between them, or a `using` alias per file. Both leave several parallel types in the code, and conversions add a place where a value could be mapped wrong. A single type means the switch labels keep their member names: FOLD stays FOLD and CHECK stays CHECK. So every label in these two switches resolves to the same case as before. I am keeping the odd spelling RIASE as it is, because renaming a member would spread well past these files. The duplicate `SetActionText`/`ShowActionText` and `SetChips`/`UpdateChips` pairs also stay. Merging them is a separate cleanup.

The main edge case is numeric order. Game5 indexes `mTypeArray[(int)type]` and `mTypeColor` by enum value, and its comment says the six entries must follow the enum order. `UIGame4PlayerChip.bjun` and `lkq` also cast `chipType` to an index, and its doc says every value needs an entry. If the shared type orders its members differently from `nz` or `oo`, or has more of them, the wrong tag lights up or the index goes out of range. I still need to check the shared enum's declaration order, and the serialized arrays in the prefabs, against each old type. The Game5 blind check must map SMALL_BLIND to MIN_BLIND, or the zero-chip blind early return stops working. Any values that come off the network as integers must also keep their meaning.

Every other caller still has to move over: the code that calls `SetChips`, `UpdateChips`, `UpdateModeByType` and the Game4 chip methods with the old enum values. That code probably sits in the game controllers, and I need to find it. Other spots in the same area are also being moved to clearer call names, and they need a check that they still compile and point at the right methods.

A test should check that FOLD and CHECK still show "FOLD" and "CHECK", and that every other value, NONE included, clears the label. It should also pin down that `(int)` of each member still gives the index the old enums gave for MIN_BLIND, BIG_BLIND, CALL, CHECK, FOLD, RIASE, ALLIN and NONE. Finally, a zero-chip MIN_BLIND in Game5 should still take the early-return path.